Pressing Delete in this input box garbles the text. With the caret in the middle, everything after the caret is lost instead of one character, deleting a selection keeps the wrong part, the caret jumps away afterwards, and the box can delete a second time on its own. Pasting text that ends in a lone "\n" also keeps the break. Delete should remove exactly the character or selection at the caret, and pasted text should be clean.

In the Delete branch, when the caret is not at the end, the handler first sets ssender.Text to Text.Substring(0, SelectionStart). That drops everything after the caret right away, and it also resets SelectionStart and SelectionLength. The later steps then read a selection that no longer exists, so the selection case keeps only a tail and the single-character case works on text that is already cut short. The handler also never sets e.Handled, so the control probably runs its own Delete after ours. I will save SelectionStart in a local i before any change. Then I build the new text in one step: Substring(0, i) plus the part after the selection, or after i + 1 for a plain Delete. After that I put the caret back at i. Setting e.Handled at the top of the branch also covers the end-of-text case. With Control held and no selection, the text stays as it is and only the caret is put back at i.

In the paste filter, the loop runs to str.Length - 1, so the last character is never checked. Text like "ab\n" keeps its trailing control character. I will make the loop run over the whole string. Tests should cover: Delete in the middle, Delete over a selection, the caret position afterwards, no second deletion, and pasting "ab\n" giving "ab".